Kill rewards are inconsistent. Each damage receiver picks its own, often unrelated, coin and experience factor. A one-hit kill here pays the Unibrow-rocket coin factor, and the soldier kill uses a generic KillEnemy experience factor. Equivalent kills should map to the same, clearly named reward categories so payouts are predictable and tunable.

Right now, when count is 1 and opponent is true, this script pays coins under CoinFactor.KillUnibrowRocke. The comment above that branch says count is the counter ApplyDamage increments only while health is positive, so count of 1 means a one-hit kill. The factor name has nothing to do with that. Experience on an opponent kill goes through ExperienceFactor.KillEnemy, in ScoreMultiplayer or ScoreSinglePlayer depending on BIOMenu.gameType. Other receivers reward the same event with KILL_BOTS_PUNCH, Coin, EnemyHorse, KillTP or SHOOTOBJECT. The likely cause is that each script grabbed whatever enum member was nearby.

I map this case onto shared categories: SingleShotKillBonus for the coin and SoldierKill for experience in both score systems. The alternative would be to keep the per-site factors and retune their values, but that leaves the naming confusion in place. Both enums need these members, and the stale ones probably need removing once every caller is migrated, which still needs a look. A test should check that a one-hit opponent kill pays SingleShotKillBonus once, and that a multi-hit kill pays no coins but still grants SoldierKill experience in both game types.